In AllianceTerritoryInfo, the loop that copies each AllianceBuildingMember from building.joinMembers into a GKServer.RallyMemberVO calls the new object `temp`. The name says nothing about what the object holds, so the mapping block is harder to read and maintain. Give the variable a descriptive name. Behaviour must stay exactly the same, with the same fields copied and the same list filled.

Today the loop over building.joinMembers builds one GKServer.RallyMemberVO per member. It copies march_id, job_id, player_id, player_name, player_icon, march_type, start_time, end_time, troops, dragon_type and dragon_level, then adds the object to info.rally_members. The only problem is that the local is called `temp`. Next to `member` and `info`, that makes the eleven assignments read worse than they should. I'm renaming it to `rallyMember`, which matches the VO type and the target list. I'm keeping the rename local and not turning the copy into an object initializer or a helper. Either of those would be a bigger edit than the readability fix needs, and it would make the mapping harder to compare line by line.

The variable is declared inside the foreach body, so nothing outside the loop uses it and no other file needs to change. I still need to check that no other local in this method is already called `rallyMember`, or the compiler will report a conflict. No new test is needed. Any existing check that info.rally_members mirrors building.joinMembers field by field should still pass unchanged.